The gift, video and daily timers only advance while the game is running in the foreground. If a player puts the app in the background or closes it for a day, the wait is not shortened when they come back. They can find a gift still locked that should long since be ready. Real time spent away, whether the app was backgrounded or fully closed, should count against these timers. Players who return after the waiting period should find rewards available straight away.

Today the component loads _counter24, _giftCouter and _videoCounter from PlayerPrefs at startup and writes them back through the save path and Record(). Those saved values are only numbers. Nothing records when they were saved, so time away from the game is lost. The only thing that ticks the counters down is probably Update, which runs while the app is active.

I want to store a wall-clock stamp alongside the counters each time they are saved. That means writing DateTime.UtcNow.Ticks as a string under a new Config key at both save sites. Then a small helper reads the stamp, turns the elapsed real seconds into a float and subtracts it from all three counters. It then calls Record() so the stamp resets and the same gap is never subtracted twice. I call the helper at the end of startup loading, which covers a closed app. I also hook OnApplicationPause: on pause I call Record(), and on resume I call the helper, which covers backgrounding. Using UTC avoids time-zone and daylight-saving jumps. Ticks are stored as a string because PlayerPrefs has no long type. When no stamp exists yet, as on a first run, the helper simply returns. Counters may go negative after a long absence. Update probably already handles values at or below zero as "ready", but I should check that, including how giftAvailable is derived.

A test should pin down both paths. One: claim a gift, pause, backdate the stamp by BackgroundTimeCount.day, resume, step a frame, and expect giftAvailable true and onGift to succeed. Two: restart with a backdated stamp, load the scene, step, and expect giftAvailable true.